Nothing checks what happens when the dealer of a bought swap extension (client side 1) types a margin on the bid spot rather than the ask spot he deals on. The far counter amount on the resulting deal must still equal the far quantity times the dealer's final quoted price. We want this case covered so a regression in the far leg cannot slip through unnoticed.

The existing tests in this class drive a taker panel from PositionDetailUI through an event, such as "meExtension" on position "YG0003", set a new date, and complete a deal against an IncomingForm maker. None of them has the dealer type a margin on the spot he is not dealing on. For a swap the client bought, the dealer deals on the ask spot, so a margin typed on the bid spot is the odd path where the far counter amount could be reckoned from a stale or wrong-side price. I am only adding a test, with no change to production code, so whether the current code already gets this right is what the test will show.

I reuse the existing Event, NewDate and Deal helpers plus FxTicket003Tests' Field, Pump and Text, so the setup stays like the neighbouring tests. Inside the maker callback I set "spinEdit1" inside "marginControl1" to 50, pump the message loop, and read the final price from "labelControl3". The assertion pins Farcalculatedccylastqty to Farlastqty times that parsed price exactly, not to a recomputed rate.